The performance monitor in the status bar has three problems. It finds the app's own process by looking up the CPU counter's instance name, which can match the wrong process or none at all. It updates the status caption from a thread that may not be the UI thread, and the view-setup code crashes if the view control is missing. The process lookup should be reliable, the caption update should be thread-safe, and the view setup should not crash.

Once nProcessCheckCount passes 10, the monitoring loop calls Process.GetProcessesByName(cpuCounter.InstanceName). A performance counter instance name is not a process name. When several instances share a name they get "#n" suffixes, so this lookup can return nothing, or every process with that name. I want the one exact process. My plan is to open a short-lived "ID Process" counter on processCounter.InstanceName, read its RawValue, and call Process.GetProcessById. I build it in a using block so it is disposed. I wrap the whole lookup in a try/catch that falls back to an empty array, because the instance can disappear between reads. I also guard against processCounter being null. The later code that reads foundProcesses should still need a look, to confirm an empty array is handled.

The method probably runs off the UI thread, since it polls every 800 ms. So writing barStaticItemPerformance.Caption directly is risky. I move that write into BeginInvoke and not Invoke, so the monitor never blocks on the UI. Separately, the view-setup method dereferences viewControl without a check, so I return early when it is null. Tests should check two things: that the resolved process matches the counter's ID, and that the caption updates without cross-thread exceptions.